The victory flight code in ProtectHitDame is harder to read than it should be. The spawned explosion's transform is held in a variable vaguely named `temp`, and the stop condition compares against a pointless local flag. Make it clearer without changing behaviour.

On `LevelState.Victory`, the code spawns an explosion at `airPort` offset by (0, 12). It keeps the returned transform as the destination of the delayed flight and stops `move`. After the delay it scales the object down and moves it every frame toward that transform. This runs while `currentHp > 0` and the game object is active in the hierarchy. The name `temp` hides the fact that this value is the flight target. The predicate also builds a local `isTrue = true` only to compare `activeInHierarchy == isTrue`, which is the same as the bool itself.

I rename the variable to `destination` and use it in the `MoveTowards` call. I reduce the predicate to `currentHp > 0 && gameObject.activeInHierarchy`. I keep the lambda's form, the 0.07 step and the rest of the chain as they are, so this stays a pure readability change. Nothing else refers to the local, so no other code needs to change. A check should confirm that the victory flight still moves toward the explosion point and stops when hp reaches 0 or the object is deactivated.